The typed setter helpers on the web-service proxy choice types do nothing. For example, calling Item_SetAscartesianCS leaves Item unchanged, so callers that build requests through these helpers send empty or stale choice elements. The setters should actually store the given value.

In this class the Item_As… getters read Item and cast it to the requested type. The matching Item_SetAs… methods for affineCS, cartesianCS and usesObliqueCartesianCS have empty bodies, so the value passed in is dropped. A caller that sets, say, an affine CS and then reads Item_AsaffineCS gets back whatever was there before, often null. The fix is for each setter to assign its argument to this.Item. The same empty setters appear across many proxy partial classes, so I am fixing them all together.

This class probably has no ItemElementName discriminator. That needs a look, because the classes that do have one (the ItemChoiceType6 and ItemChoiceType8 ones) must set the enum too, or serialization picks the wrong element. A test should call each setter and confirm that the matching getter returns the same instance while the other getters return null.